In the options board's credits handler, the local holding the instantiated credits canvas is named as if it were an options board canvas. That misleads anyone reading the code. It should be named for what it actually holds, with behaviour left unchanged.

In the handler that opens the credits, `OptionsBoard` plays the button sound and parks the boat at (50, 50, 1). It then hides the current zone and instantiates `creditsCanvas`. It gives the new object's `CreditsBoard` a reference back to this options board's `gameObject` and deactivates `optionsCanvas`. The local holding the instantiated credits canvas is called `cOptionsBoardCanvas`. That reads as an options board canvas, which is confusing because the statement after next deactivates the real `optionsCanvas`. I'm renaming it to `creditsBoardCanvas` so it matches the prefab it comes from and the `CreditsBoard` component read from it.

The variable is local to this method. Its only uses are the instantiation and the assignment of `optionsCanvas` on the `CreditsBoard`, so no other file or serialized field depends on the name. Nothing else needs to change. Since behaviour is identical, no new test is needed. If one exists for this flow, it should still see the credits canvas spawned with `optionsCanvas` pointing back to the options board, and the options canvas hidden.